The test helpers for the map editor cannot yet drive or inspect the map views well enough for the view and edit tests we want. A test can only click the map at raw pixel positions, and it cannot see what the map or selected-hex viewport actually drew. Tests need to click a map hex by column and row and read back the last picture of either view. Separately, queued dialog answers stall when the next answer is meant for a form that was already answered once, so multi-step tests hang.

At the moment the helper module offers ClickMap, which raises a mouse event on Main.myPic at given pixel coordinates, and AnswerNext, which walks the open forms and hands the head of mAnswers to the first visible form its predicate accepts. That loop also skips whichever form was answered last, tracked in mAnswered. If a later answer targets that same form instance, for example a window reused or shown again, the skip keeps it from ever being answered. The queue then waits for good and the test stalls. I want to drop mAnswered and let the predicate alone decide. What I need to check is whether a form that stays visible a moment after its answer runs could match the next answer too early. AnswerNext acts on at most one form per call, and the predicates are probably specific enough, but that needs a look.

For clicking by hex I add ClickHex(iCol, iRow). It turns map coordinates into the centre pixel of the hex relative to frmEditor.mMap.ColStart and RowStart. Columns are 24.5 pixels apart and rows 30, and even view columns are offset down by half a row. It only holds when the hex lies in the view, so I document that. The parity uses the view-relative column. That matches the map, since column starts are kept even, but it is worth pinning in a test.

For seeing output I add Picture, which makes the given TV viewport current, screenshots it to a temporary BMP, and copies it into a fresh Bitmap, so the file handle is released. Tests should use it to count red pixels of the display-mode figures on TVvp1 and to check that TVvp2 is not black after a selection. They should use ClickHex to select hexes for the edit-panel and hexside-copy tests, including a hex outside the map.